Two scenarios in the effect tests exercise the wrong thing. In the stacked-debuff scenario, Terror is cast by alice, although the comment says the debuffs are hostile to `theirs` and BanSteel comes from bob. The Bulwark Oath scenario checks the protection through fear, which is a weak signal of whether a hostile durational effect was blocked. Both should clearly check what their comments describe.

In the first scenario, alice applies Lockdown and Flare to `theirs`, bob applies BanSteel, and then alice applies Terror (ability 7) before the test asserts fear, no ambush or healing, and revealed. Bob is the player who casts Terror elsewhere in this file, so the cast should probably come from him. Making bob the caster gives a stack that is both cross-player and cross-ability. The assertions stay as they are, because fear on `theirs` is still the expected result.

In the Bulwark Oath scenario, the Ent should reject hostile durational effects while `mine` should not. The test proves this with Terror and `HasFear()`. I would rather use Lockdown (ability 22), which is already used above as a 30 s durational effect and has a direct observable: `CanHeal()` on the buff agent. The test then asserts that `ent.PConfig.TheBuffAgent.CanHeal()` stays true, so the Lockdown was blocked, and that `buffs.CanHeal()` is false for the unprotected unit. This assumes `buffs` is `mine`'s buff agent, which I still need to confirm. I also need to check that Lockdown on the Ent does not upset the Dig In and Fireball checks that follow, where the Ent's health is expected to be 1700.